The loadout detail screen is split between two scripts that define the same controller and view classes, and they do not fit together. Choosing the High, Middle or Low slot only switches the editor canvases. The raw and adjusted stats and the panel icon do not follow the choice. Return and Decide send a message that probably nothing handles, so the scene never changes. I want one working screen. Picking a slot should light it, redraw its stats and show that companion's icon. Return and Decide should move to the Asset A and Asset C screens, and the next visit should open on High.

Right now this part of MenuAssetBControllScript is declared partial, but the other definition of the same class is a plain class. That other definition also declares its own Start, its own SelectHighPhantom/Middle/Low and its own ChangeSceneMenuAssetA/C. MenuAssetBPhantomView has the same problem: two non-partial definitions. The compiler rejects that, so each piece of behaviour has to end up in exactly one place. The part here has the editor-mode switching: ChangeModeSelecting, and the AnimationOn lock set on exit. The other part has the stat redraw (UpdatePhantomData, UpdatePhantomView) and the slot reset on leaving. The other part's comment notes that the flag must be written before the views read it. The handlers here do the opposite: they call ChangeModeSelecting first and only then store the flag. Exit sends "NextAnimation" with DontRequireReceiver, so if no component answers, the click silently does nothing.

My plan is to make both classes partial on every side and keep this file as the single owner of Start and the input handlers. In each Select method I set SystemData.FlagInMenu_SelectingPhantom first. Then I call ChangeModeSelecting, UpdatePhantomView and UpdatePhantomData, so everything redraws the new slot. Exit sends NextMenuSceneAnim without DontRequireReceiver, because a missing receiver should log an error rather than fail silently. FadeAssetB stays optional. ChangeSceneMenuAssetA also resets the flag to High.

For the icon, the view's ShowHigh/Middle/LowPhantom already call mainCtl.ChangeSeikenImage. So the controller needs that method, and it should put the sprite on seikenImage's Image. Each case of ChangeModeSelecting should end by showing its own panel. Start shows all three panels and then calls ChangeModeSelecting with the stored flag, so the chosen slot's icon is the one left on screen. That only works if mainCtl is set before the controller's Start runs. Start order between components is not guaranteed, but every Awake runs before any Start, so I take mainCtl in the view's Awake instead of its Start. The icon lookup also needs a name-to-sprite table and a way to reach the asset being edited, main or sub. Both still need wiring.

There are some edge cases. An unknown flag makes ChangeModeSelecting change nothing, including the icon. The dictionary lookup throws if a companion name has no icon, and an empty slot's "None" probably depends on how that table is filled. Tests should check four things. After SelectMiddlePhantom, the flag, the canvases, the stat texts and the sprite should all match Middle. Starting with a stored Low should end on Low's icon. ChangeSceneMenuAssetA should reset the flag to High and send NextMenuSceneAnim with "Menu_Asset_A". ChangeSceneMenuAssetC should leave the flag as it is.